The leaderboard page always reads its boards from the stored database snapshot, even for the round currently in progress. So the current round's monthly, weekly and overall standings stay stale, or show nothing, until the stored data catches up, and players cannot see live rankings for the season they are playing. Past rounds are finished and should keep coming from the stored records. The current round's boards should reflect live data, with player names and values, so that people can follow the standings as they change.

Right now every branch of the leaderboard loading code passes `fromDB: true` to the `_leaderboardService` calls. That covers all three overall boards (Crime, Weapons, Perks), all five monthly boards (Power, Cash, Referrals, Weapons, Perks) and both weekly boards (Power, Cash). Whatever round is selected, the page gets the persisted copy. For a round that has ended that is correct, since the data is final. For the round under way the persisted copy probably lags behind or does not exist yet, and that is why the current round's boards come out empty or outdated.

The component already knows `_actualRoundNumber`, so the source can depend on the selected round. I will pass `fromDB: _round < _actualRoundNumber`. Past rounds keep reading from the database, and the current round goes through the service's non-DB path, which is probably the live computation. I prefer this to changing the service's default or adding a separate flag. It keeps the rule in one obvious comparison at each call site, and every board type in every branch uses the same expression so none is left behind. The comparison is strict, so the current round itself is live. If `_round` were ever greater than `_actualRoundNumber` it would also go live, which seems the only sensible choice. I should still check that `_actualRoundNumber` is set before this code runs, because a default of zero would send every round down the live path.

A test should open the leaderboard for the current round and confirm that the monthly, weekly and overall boards show the expected names and values in order. That test has to render timer-driven updates, so the test context needs the app timer marshalled onto the renderer dispatcher. It also needs to tolerate the off-dispatcher re-renders that components' own timers cause.